GMPuzzleLevelup and GMPuzzleGameOver are duplicates: each has its own timer, callback field and Update loop for "show for a while, fire the callback once, destroy". Any fix to one has to be copied to the other. I want that behaviour in one place, with each banner keeping its own delegate type and its own default duration.

Today both components are MonoBehaviours that hold a serialized timeShow (1000 for level-up, 2000 for game over), a stored delegate and a GMPuzzleTimeCount. Start resets the timer. Update returns early while tcount.Now is below timeShow, then invokes the callback if it is set, clears it and destroys the game object. I'll move all of that into an abstract GMPuzzleBanner base class. The base exposes a protected timeShow and a protected Listen(System.Action). Each subclass sets its default duration in its constructor. Because timeShow stays serialized, an inspector value on the prefab still overrides that default after construction.

Callers use SetListener with the typed delegates OnFinish and OnFinishGameOver, so I keep those types and the SetListener methods. Instead of changing the signatures, I wrap the delegate in a System.Action. A null callback has to stay null, because wrapping null would throw, so I guard for it. After the change, a test should confirm that the callback fires once after the timeout, that the object is destroyed, and that a null listener still destroys the object without any error.